Offline earnings in the Mars countdown timer can be credited more than once for the same time away. Calling GoToMaximize again, with no new saved time in between, pays out the absence again. Each saved time should be credited exactly once, and with no saved time the method should do nothing rather than fail.

Today GoToMaximize checks only that "timeronlyonce" is 1 or more. It then reads "marssysString", converts it with Convert.ToInt64, turns it into a DateTime and subtracts it from DateTime.Now to count the whole minutes away. The key stays in PlayerPrefs afterward. So every later call measures from the same old timestamp and credits the gap again, including time already paid. If the key is missing, GetString returns an empty string and the conversion probably throws.

I will add a PlayerPrefs.HasKey("marssysString") check to the condition and delete the key as soon as its value is read. That way the next call finds no key and skips the gain until something saves a fresh time. Changing "timeronlyonce" instead would block future gains too. I still need to check that the code which writes "marssysString" runs on every pause or minimize. Otherwise later absences would earn nothing.

A test should show that a second call without a new save adds nothing, and that a missing key neither throws nor credits gain.